The ParcelOne registered-mail options panel, used for letter products, does not get its texts. Its "certified" checkbox and insurance label point at resource entries that do not match the resources this panel is meant to use. Both should show the proper localized wording.

Right now `InitializeLocalizations` sets `cbxCertified.Text` and `lblInsurance.Text` from `CYLATROShippingResources.ShippingConfiguration_ParcelOneCertifiedControl_cbxCertified_Text` and `..._lblInsurance_Text`. Those names follow the control's own class and field naming. The resource file probably keys this panel's strings under the Einschreiben wording instead, as `ShippingConfiguration_ParcelOne_EinschreibenControl_cbEinschreiben_Text` and `..._lblInsurance_Text`. I want to point both assignments at those existing entries. I don't want to add duplicate entries under the control's class name, because that would leave two sets of the same German text to keep in sync. The field names `cbxCertified` and `lblInsurance` stay as they are, since bindings and the designer code refer to them.

The file also needs `CYLATRO.Framework.Core.Tools.Reflection`. The sibling delivery options control takes `EnumReader` and `EnumValue` from that namespace, and this panel probably fills its insurance choice the same way. `lanvaFen.Reflection` is already imported, so I still need to check for ambiguous type names between the two namespaces. A test should load a stored letter product with `Certified` and an insurance type. It should check that the panel shows those values under the localized texts.